In Game 2, the square, trapezoid and recth blocks are too big for the scene. Each should be half its current size on every axis. The block counts stay the same. A block pushed in play should stay on screen so the player can tap it.

Right now the level setup in Levels registers three block kinds through Block. It registers "square" with 2 at a scale of 0.9 on each axis, "trapezoid" with 1 at 1.4 by 0.5 by 0.5, and "recth" with 3 at 1.8 by 0.4 by 1. These are probably oversized next to the ground and enemies, which is likely why a block can end up hanging off screen. The simplest fix is to halve every component. That gives 0.45 for the square, 0.7 by 0.25 by 0.25 for the trapezoid and 0.9 by 0.2 by 0.5 for recth. Halving keeps each block's shape and only shrinks it. The second argument to Block stays the same, and so does the ground and enemy setup.

The push test taps just above the block's screen position. It should check that this point, p.y plus 10, lies between 0 and Screen.height, so a block that leaves the view fails clearly instead of getting a tap outside the screen. It still needs a look whether physics, colliders or spawn spacing assume the old sizes.